The world tests are too loose in two places. The first boss fight test only checks that the hero has lost some health by the time the arena closes. It never checks that a laser beam hurts on entry and then again only after its interval, or that a swing into the knight's raised shield pushes the player back. The inventory test's Continue step runs in the same session, so it never shows that a saved stack survives closing and reopening the game. Both behaviours should be pinned so regressions are caught.

Right now the boss-fight test jumps to 303, waits 30 frames, and its only health assertion is that the hero's health is below 100. That passes whatever the source of the damage is, so broken laser timing would not be noticed. I want exact values instead. Standing at 297 for 12 frames should leave 90. Another 40 frames should leave 80, which shows a second tick and no per-frame drain. The knight check then becomes a behaviour check: a click into the raised shield and 30 frames of waiting should leave the hero's x below 301. Since the health controller is now used before the knight part, I take it up front and drop the later duplicate before `AddHeal(100)`.

The inventory test goes through the escape key, MainMenu and Continue inside one engine. That only proves in-memory state, not what was written to the save folder. `Restart` (a `Host.Reset` plus `StartGame`) lives in MenuAndFlowTests now. The push-block test wants it too, so it moves up into `GameTest` as a protected helper. I go back to the menu first, so the save is made the way a player would make it, then restart, then Continue.

Edge cases: the 12- and 40-frame windows assume the beam's hit interval falls between them. If the interval changes, these numbers need checking. The pushback bound of 301 only holds if the shield is up when the click lands. The tests should pin exact health after each laser tick, backward displacement from the shield, and the item name and count for the single restored slot after a real restart.